When the joystick puts the chief into its Walk state, the role never actually moves. Nothing carries it toward the walk's target, so it never arrives and never drops back to Idle, and the server never hears where it went. The role should walk on the ground plane toward the target at the walk's speed each tick. It should turn to face its way when its template allows rotation, and finish the walk on arrival. A role that reports its states to the server should also report its position, regularly and on arrival.

Right now the role's Tick runs the base tick, calls OnTick on the current state and then applies gravity. No code reads the Walk state's parameter and moves the Placement. So a Walk started by the joystick just stays where it is. The state has a target position and a move speed in its IWalkParameter and can be told OnArrived, but nothing drives it.

I'll add a walk step to the role's Tick, run after the state's own OnTick and before gravity. It works on the ground plane only. I zero the Y of the way and let gravity keep the height, so I don't fight it. The step is MoveSpeed times the elapsed seconds. If the remaining distance is at most the step, the role snaps to the target's X and Z and counts as arrived, which avoids overshoot and jitter. Otherwise it moves by the normalised way times the step. Rotation happens only when the distance is positive, because a zero vector gives no heading, and only when RoleTemplate.IsRotate is set, using MeshFixAngle. When StateNotify2Remote is true, I send RPC_UpdatePos2Server on a fixed interval plus once on arrival, so the server sees the final spot. OnArrived is called last, after the location is set.

A test has to go through the real path. First enter the map as RPC_EnterMap does. That now needs LoadMap to initialise the world with a WorldInit, and the test setup needs a WorldInitFactory. Then fire the joystick callback and tick the main world. The test should check that the chief is back in Idle and that its horizontal move equals the controller's MoveStep.